The customer contacts code no longer builds against the updated Sapera actor API. The `ActorProperties` flags it asks for when loading linked contacts and when searching for candidates have been renamed or replaced. Contact loading and contact search need to work again, still returning phone and email details.

`CustomerContacts` calls `GetActorsPageAsync` in two places. One loads the actors behind a customer's relations by id, with Count set to the relation count. The other searches candidates by role and trimmed search pattern, with Count 20. Both request `ActorProperties.Names | ActorProperties.Contacts`. The other services are moving to the newer flag set (`Emails`, `Phones`, `FieldSet`, `Addresses`, `Fields`), so `Names` and `Contacts` probably no longer exist. I plan to request `Phones | Emails` in both calls, which covers what "contacts" meant.

One open question is whether the actor name still comes back without `FieldSet` or some other flag. `Suppliers` and `Invoices` add `FieldSet`, so I need to check that the `Contact(...)` mapping still gets a display name. Everything else stays as it is: missing actors are skipped, an actor linked twice yields duplicate rows, and search results carry relation id 0. A test should check that a loaded contact comes back with both phone and email filled in.